The export test helper hangs or misbehaves when its step on the export dialog fails. A failed assertion or exception in that step is never surfaced as the test's failure, and the dialog stays open. Also, when the dialog never closes by itself, the 60-second fallback only closes the dialog, so a message box above it can keep Save and Publish from returning. A failing step should end the export at once and report its own exception.

Export starts a 100 ms timer and then calls SaveAndPublish_IB_Click, which runs modally until the Option dialog closes. On each tick the timer looks for a visible Option. If act is still set, it calls act(dlg) and only afterwards clears act. If act throws, act is never cleared. It would probably run again on every tick, and the timeout branch behind it is never reached. Where the exception goes from inside the modal loop is unclear, but nothing carries it back to the test. The timeout path also closes only dlg. If a message box is modal on top of it, that box probably keeps the loop alive.

I will copy act into a local and clear it before running it, so it runs once. I catch any exception, keep it, and set until to now so the next tick starts the close-down. Closing now closes every modal form, not just the Option dialog, and it keeps going on later ticks rather than stopping the timer. After the click returns, I rethrow the stored exception with ExceptionDispatchInfo so the original stack trace is kept. A test should check three things: an act that throws makes Export throw that same exception quickly, not after 60 seconds; act runs once; and a box stuck above the dialog no longer blocks Export from returning.